The structure placer module does nothing yet: activating it, picking up a structure, or disabling it all throw NotImplementedException. Players need to place structures on the isometric grid. Structures should snap to the grid of the chunk data, and picking one up should put it back in the bag.

Right now StructurePlacerModule derives straight from GameplayModule. Its three static entry points, ActivateMode, PickedUpStructure and DisableMode, all throw. FurniturePlacingModule has the same three stubs. Both need the same behaviour: a preview that follows where the player looks, rotate, place and cancel buttons, switching the player mode, and adding a picked-up item to the bag. So I am moving that behaviour into a shared PlacingModule base class and having both modules inherit from it. That way I don't write the behaviour twice. Each module's static methods then just forward to the base. Here, ActivateMode passes PlayerMode.GetStructureMode(structure), and DisableMode passes GameplayModules.StructurePlacing.

The only behaviour unique to structures is snapping. I'll override a GetPlacePosition hook. It rounds x and z to multiples of sizeOfChunk divided by dataSize from worldConfig, and it keeps y from the point it is given. The float division matters, because integer division would truncate the step size. A test should check that a placed structure's x and z land on multiples of that step.